The service's GetRowTable accepts a showWhenNoData argument but ignores it. Asking for an empty table with the flag set still gives no output instead of the "no data to display" notice. Reports that want to show the absence of rows therefore cannot do so.

Right now the service's GetRowTable takes cols, rows and an optional showWhenNoData flag, and it passes everything on to HtmlExportManager.GetRowTable. The third argument, though, is hard-coded to false and not taken from the parameter. Whatever a caller asks for, an empty row set gets the manager's "hide when empty" behaviour. The fix is to pass showWhenNoData straight through. The default stays false, so existing callers that omit it behave as before. I don't want to add a separate method for the empty-table case, because the parameter already expresses the intent and was just never wired up.

In the test I want to fix both sides of the flag using a single column ("Name") and an empty rows array. With the default, the result should be empty. With true, the output should contain UIResources.lblNoDataToDisplay. I compare against the resource rather than literal text so the test doesn't depend on the wording or the localisation.